The report wizard's default-value handling branches on `ValueDataType.Id` by comparing against the bare numbers 17 and 41. Readers cannot tell which value types these are, and the branches can silently drift if the type ids change. The checks should read as named value types, with behaviour unchanged.

When a wizard parameter has default values, the code picks a branch by comparing `wizardparameter.ValueDataType.Id` with the literals 17 and 41. The type-17 branch builds stored data from multiline text or from joined defaults. The type-41 branch resolves a resource key after stripping an "ApplyForReport_%" prefix. Nothing in the comparisons says what these types are. I want to compare against members of the `Ml2.Val.ValueType` enum, cast to int because `Id` is compared as an integer. I believe 17 corresponds to `Simple` and 41 to `ProtocolHierarchy`. The point is that the meaning lives in one place and is not repeated as numbers here.

The main risk is that the mapping is wrong. I still need to check in the enum definition that `Simple` equals 17 and `ProtocolHierarchy` equals 41. If they don't, the branches would quietly stop matching and defaults would fall through to whatever follows. The comments still say "Type 17" and "Type 41", so they stay consistent with the numbers. A test should build parameters with each of the two type ids plus defaults and confirm that the same `StoredData` results as before.